The Debug Level Override setting accepts values up to a hard-coded 100. That ceiling can drift from the real maximum mastery level that powers support. The accepted range should follow the mod's actual level limit, so the config UI and validation never disagree with what powers can reach.

Right now DebugLevelOverride is bound with an AcceptableValueRange of -1 to 100. The -1 sentinel disables the override. The 100 is a bare literal. Its description says a power with fewer levels is forced to its highest level, so the upper bound only matters as a cap on what the user may type. That cap belongs with whatever defines how high mastery can go. I'm pointing the upper bound at BossPower.LevelLimit instead of repeating the number. This fits the sweep I'm doing elsewhere, where literals become shared names: PluginGUID for the server check, Attunements.MaxSlots in the HUD clamp, PassiveBuild.DefaultTickInterval, the command name, and the config folder.

Keeping -1 as the lower bound leaves the disable value working. I still need to check that BossPower.LevelLimit is an int that is readable when the config binds. If it isn't the same value as 100, existing configs above the new limit will probably get clamped by the acceptable range. A quick check should confirm the bound equals the limit and that -1 is still accepted.